Two gaps in the host's placeholder asset bundles. First, a chosen voice pack fails to load its sound pack at startup: no bundle holds the pack, so the load logs errors and the pack never finishes loading. Each voice pack should have its own sound pack, blank but loadable, so that equipping one ends with a loaded, active pack and nothing in the log. Second, item prefabs carry no item id or stats. They should carry the values from the item stats table, as authored prefabs do, so that prices such as the pet's cost come from the data.

Today `Install` writes `Master.unity3d` as a list of prefab names and hooks `Dress` into `EngineHost.BundleAssetDresser`. `Dress` takes the file name of each asset. It attaches the placeholder components from `Prefabs`, sets the `EquipableType` from `Types`, adds a mesh child when there is an `Animator`, fills the placeholders, and gives a pet its `CollectCoins` ability. Nothing else happens. The `SoundPackEquipable` on a voice pack prefab keeps whatever blank `assetBundle` and `prefabPath` the placeholder fill leaves it. The `StatItemJaltaria` on an item prefab has no `itemId` and no serialized stats.

The sound pack is the first problem. `SoundPackEquipable` loads its pack from a bundle of its own under a `SoundPacks` folder, not from the master bundle. Adding the pack prefab to `Master.unity3d` would therefore not help. Instead I will create `SoundPacks` next to the master bundle. For every `Types` key mapped to `ANNOUNCER_VOICE_PACK` I will write a `<name>.unity3d` that lists `<name>Pack.prefab`. In `Dress`, the voice equipable gets `assetBundle` set to its own name and `prefabPath` set to that name plus "Pack". The names are built from one shared constant so the two sides cannot drift apart.

When such a pack asset is dressed, it must not go through the item path. I will recognise it by the "Pack" ending plus a prefix that is a `Types` key, add a blank pack component, and return early. A name that ends in "Pack" without that prefix still falls through to the usual handling.

The blank pack derives from `SoundPackBase`. Its `SoundPackType` is `None`, because `SoundPackTypes` seems to name nothing else, and it has an empty key array, because there is no audio. I am computing the file name once at the top of `Dress`, since it is now used in several places.

For stats, I will look up the `LootItem` whose `prefab` column matches the prefab name in `LootItem.masterItemDict` and set `itemId` from it. Then I will read the item stats table, `InventoryManager.ITEM_STATS_FILE`, as JSON and take the entry keyed by the id. `ReadNonStatFieldsFromJSON` covers the fields that are not stats, such as sellable. For each entry under "stats", I ask `GetStatValue` whether the prefab knows that stat. Unknown stats are skipped, mirroring `FromJSON`. A known stat goes into `statFloatSerializable` or `statIntSerializable`, depending on whether `GetAsFloat()` returns a value. Each is stored with the hash of the stat name, its base value and its per-level value. Finally `SetDefaultValues` runs, so the prefab looks the way an authored prefab looks when its instances wake. Each step must tolerate missing data: no item row for the prefab, no stats entry for the id, or no "stats" field in the entry all mean returning or skipping quietly, never throwing.

Tests should pin down both outcomes. The voice pack test should wait until the equipped `SoundPackEquipable` reports `IsLoaded`. It should then check that its `SoundPackPrefab` is active, that the log mentions `/SoundPacks/ArcadeVoice.unity3d`, and that neither a `LoadAssetFromBundles` error nor "Lost async asset request" appears. The pet purchase test should see the costs from the stats data, "100" gold and "10" premium, on the preview panel, and should see exactly 100 gold leave the account after buying.